Several test classes each carry their own copy of the same helpers. One taps a named toolbar item, and another opens a drama's episode list from the dramas tab. The copies have already drifted: one waits differently and picks the card differently. These should live in one shared place so the tests behave consistently and are easier to write.

Right now StartTests has a private Tap that finds a ToolbarItem by Name on Tabs and activates it through IMenuItemController. Other test classes spell out that cast and Activate inline, wherever they need MenuItemSearch. The episode-list helper has the same problem. One class has a private Episodes(drama) that matches the Frame by its first text and waits for a SearchTabPage with Loading at 0. Another class picks whichever Frame has any gesture recognizer, which is probably fragile once more than one drama is on the tab. A third class taps the card directly through Open.

I'll move both helpers into the AppTest base as protected members, next to WaitFor. That's better than keeping per-class copies or a separate static utility, because they need Tabs, App and FindIn, which live in the base. The toolbar helper gets a clearer name, TapToolbar, since a bare Tap is ambiguous in a base class. Episodes keeps the text-matching selection and the wait for loading to finish. Then every call site switches over, including the one that used Open, because Episodes also waits for Loading to reach 0. StartTests only needs its calls renamed. The existing settings, about, download and search tests should keep passing unchanged.